Two bugs need fixing. Asking for a curve that does not exist makes the curve-length lookup crash instead of returning nothing. Separately, when a falling or exploding object would sink below the ground, it gets pushed back by the wrong amount. It should end up resting at ground level, not floating above it.

In the first spot, `curveCharacter.GetCurve(curveIndex)` can probably return null for an index with no curve. The code then reads `curve.points.Count` straight away and throws. The outputs, including `lengthFromCurveStartPoint`, are already set to defaults before the check, so I only need to add a null test to the existing guard. A missing curve then falls through like an empty one. I don't want a separate early return, because it would skip any shared handling after the block.

In the explode code, when `potPos.Y - groundHeight < 0` the matrix is translated by `potPos.Y * gravibvector`. That uses the absolute predicted height, which is only right when the ground is at zero. On raised or sunken terrain the object overshoots or undershoots. The correction should be the depth below ground, `(potPos.Y - groundHeight)` along the gravity vector, and the comment should say the same. A test should check that an object predicted below uneven ground ends at `groundHeight`, and that a null curve index returns without an exception.